Calling the civilian dropship on level01 does not deliver a new recruit who goes to work. The civilian dropship needs a rally point in the level so that a called recruit can arrive and join the workforce, and so the civilian dropship flow works end to end in that level.

The level build code already spawns the build sites and the command site, then adds the raider and civilian spawnpoints. It does not place any rally object for dropships. The first strike team slot is switching from "Dropship1" to "CivDropship1" in GameState. A civilian dropship probably needs somewhere in the scene to send its recruit after landing, so I'm adding a "DropshipRally" with the existing Place helper at (-20, 0, 30). That spot sits between the build sites and the command site. I still need to check how the AICivDropship code finds the rally object; probably it looks it up by name.

Adding it to the level builder keeps level01 self-contained and avoids hardcoding a position in the dropship AI. The test should call the civilian dropship and tap. After about eight seconds it should find exactly one more AICivilian and no remaining AICivDropship, with no host errors.